When the intro movie ends or is skipped, the movie controller builds the login UI itself, duplicating the setup the login scene already does. The two copies can drift apart, for instance in how the map object reaches the login model. After the movie, the login UI should come up the same way it does when no movie plays.

At the end of the movie, MovieController hides the waiting UI, creates the "UI/Prefabs/LoginUI" prefab from its own copy of the path, and finds the "LoginModel" child to call InitMapObject with the map it stored in InitData. LoginScene already has a CreateLoginUI that hides the waiting UI and creates the UI from its own s_strUIPreafab, so the movie path is a second copy of that logic. It also owns the map handoff that the scene probably does itself. I'll make CreateLoginUI public and have the controller get the current scene from SceneManager, cast it to LoginScene, and call that method. The controller then no longer needs the prefab string or the stored map object.

InitData still takes mapObject so callers don't change, and I'll add a comment that the map now goes to the login UI through LoginScene. If the current scene isn't a LoginScene, no UI is created and the waiting UI is not hidden here. I still need to check that LoginScene's CreateLoginUI really passes the map to LoginModel. A test should confirm the login UI appears exactly once after the movie, with the map set, whether the movie finishes or is skipped.